In the time series editor, drawing a selection box on the graph currently only erases the rubber band. Nothing gets selected, and the tool stays on the second point. Points inside the box should become selected, the graph and selection count should update, and the next box should start fresh.

Today the SecondPoint branch of the mouse-up handler takes the second corner, releases the capture and calls Zed.Refresh to wipe the XOR rubber band. It never checks which data fall inside the box, so the window selection does nothing. DrawMode also stays at SecondPoint, so the next click is not treated as a new first corner. I'll convert both corners, DrawPt1 and pt2, to graph coordinates with GraphPane.ReverseTransform. Then I'll walk MonDataRecords and mark each record whose date (as an OA date) and result fall within the min/max bounds. Using min and max means the box can be dragged in any direction. Records whose DateTime is not a date, or whose Result is not numeric, are skipped. Each match gets dr.Tag = True and sets SelectedByWindow. Existing tags stay as they are, so the box adds to the current selection rather than replacing it.

After the loop I reset DrawMode to FirstPoint. I still call Zed.Refresh to clear the band, and then RefreshGraph and RefreshNumSelected so the highlighted points and the count match. Bounds are inclusive. A test should drag a box around known points in both directions and check their tags and the count. It should also check that a non-numeric result inside the box stays unselected.